The tools test class has become a catch-all. Its summary says it covers the text, list, SQL and analysis tools (jobs 9-11, 13-16, 19, 21) and the public helpers of job 35. In practice it mixes tests that need data tables, temporary files and XML templates with simple string-in, string-out checks. The Excel tests also read Sheet1 of the test workbook. I want the tools class cut back to the list and MySQL tool rules (jobs 13 and 15) so that its name and summary match what it checks. Sheet1 reading should no longer be tested.

At the moment the tools test class holds several unrelated checks. EndOfRowSpacesGoFromEveryRow calls InputAdjustment.GetRidOf with "getRid-trim". Pivot2TurnsNameValueRowsIntoColumns builds a DataTable and pivots it. PublicHelpersConvertParseAndSerialise covers a lot at once: TSV2SQL output, SpecialParse.AdjustMSLogs, SettingsHelper XML round trips of a column, and dtHelper column types and longest lines. SnippetsAndTemplatesLoadFromXmlFiles writes a temp file and loads SqlSnippets and LoadTemplates from it. Alongside these sit the two tests that fit the class: list-to-SQL IN clauses and arrays, and MySql2SqlServer.ConvertInsert.

The problem is scope, not any failing assertion I know of. The class summary lists about a dozen job numbers. One test asserts on four different helpers, so a single failure says little about what broke. The file also pulls in System.Data, System.IO and Tab2Sql.XmlTemplates only for those wide tests.

I could split the wide tests into smaller ones inside this class. That would keep the grab-bag shape and the long summary, though, and the request is for this class to cover jobs 13 and 15 only. So I am removing the trim, pivot, public-helper and snippet/template tests outright. The summary changes to say the class covers the rules of the list and MySQL tools, called as the window calls them. With those tests gone, the usings for System.Data, System.IO and Tab2Sql.XmlTemplates can go. System and Xunit stay, and so does the Tab2Sql namespace import, which the remaining tests probably still need.

The Excel test class gets the same treatment. ReadsSheet1AsTabbedLines checks that LoadExcelFile lists "Sheet1" as its only sheet and that the tabbed text has a particular layout. The Workbook helper stays, because the other Excel tests use it. The fixture comment describes Sheet1 cell by cell (a | 1, then b | blank | c, an empty row, then d). Nothing will check that detail any more, so it shrinks to just saying "Sheet1" comes second. The description of the first sheet stays.

Other code will need some checking. Before dropping these tests I should look through the project for other tests of GetRidOf, Pivot.Pivot2, TSV2SQL, AdjustMSLogs, SettingsHelper, dtHelper, SqlSnippets and LoadTemplates. That way I will know which behaviours still have coverage and which will have none. I should not assume they are covered somewhere else. I also need to make sure nothing else refers to the removed test names, and that the class still compiles with the smaller set of usings.

The remaining tests already pin down what the class should care about. The list conversion produces the expected IN clause and array forms. ConvertInsert has to turn MySQL backslash escapes into SQL Server quoting: O\'Brien becomes O''Brien, escaped double quotes become plain quotes, and escaped \r\n sequences are dropped. I am not adding new assertions here. The point is that a failure in this class now maps clearly to job 13 or job 15, and the slower, file-dependent checks no longer run with these quick string tests.